Code that writes generated files has no single shared place to put them. Each caller has to work out the platform's product temp folder itself, make sure it exists and handle path separators. We want one helper that returns a ready-to-use folder path, so file names can simply be appended.

This helper class in Cybevex.QAWizard currently only wraps things like DateAndTime.DateDiff. It offers nothing for getting a working folder. The platform already exposes IPlatformIO, with GetProductTempPath, DirectoryExists and CreateDirectory. I resolve it through ServiceLocator.Current so the helper stays static and works in hosts that register the platform service. That fits the test setup, which builds the locator the way the programs do. I don't cache the path. Resolving each time keeps tests that swap the locator honest.

For edge cases, the folder may not exist yet, so I create it when DirectoryExists says no. The returned path may or may not already end in a separator. I trim any trailing DirectorySeparatorChar and then append exactly one. A test should pin down that the result always ends with a single separator, and that a missing folder gets created. Callers that currently build temp paths by hand probably need a look so they can move to this helper.